When a file is extracted and added to the file archive, the process result code is recorded as "0". That value tells us nothing about which step produced it. The result code for this outcome should be a specific, recognizable identifier, so logs and reports can trace successful file extraction results back to this step.

In the branch that sets ProcessResultMsg to "EXP:File:[...]" and links the new TIF or PDF path, the code stores ProcessResultCode as the plain string "0". It then derives the current status through ProcessStateInterpreted and writes the archive log entry. "0" is a generic value and probably collides with other steps that also report "0", so nobody can tell from the code where a result came from. I am replacing it with "FileExtr-101", which names the extraction step and carries a number. ProcessResultCodeBinary stays 0, so any numeric success check keeps working.

The risk is whatever reads the string code. ProcessStateInterpreted, or reporting code elsewhere, might compare ProcessResultCode against "0" to detect success. I still need to look at those consumers before relying on this. A test should confirm that this path now yields "FileExtr-101" and that the interpreted state stays the same as before.